Excel export turns .NET number and date formats into Excel format codes, and some cultures get broken codes. If a currency symbol or negative sign contains the letter "n", that letter is expanded into digit placeholders inside the symbol. When the date separator is not "/", the "AM/PM" and "A/P" markers lose their slash. The era token "gg" comes out as a run of "g"s instead of the intended era code. These outputs should match the culture exactly, the same way in every Excel exporter.

Right now the currency pattern builder quotes the symbol with "$" and escapes the sign with "-", and only then replaces "n" with "#,##0{0}". Replace works on the whole builder, so any "n" in the symbol or the sign text is also turned into digit placeholders, and the comment in one of the sibling exporters admits this. The fix is to replace "n" first. The text "#,##0{0}" holds no "$" or "-", so the later symbol and sign replacements cannot touch it. Trying to escape "n" inside the symbol would be more fragile than simply changing the order.

The date replacement list seems to run its entries one after another over the whole string. That is probably why "gg"→"ggg" followed by "g"→"ggg" turns "gg" into nine g's. Mapping "gg" to "g" lets the next entry widen it to "ggg", so "g" and "gg" both end up as "ggg". The separator entries currently run after "tt"→"AM/PM" and "t"→"A/P". For a culture whose DateSeparator is "." or "-", those markers become something like "AM.PM", which Excel does not read as a 12-hour marker. Running ":" and "/" before the designator entries fixes this. Their order relative to g, f, F, M and H does not matter, because those replacements add no separators.

The same order and "gg" logic is copied in two other exporters, and all three need the identical change, or the exports will disagree. Tests should cover these cases: a currency symbol containing "n" (its text must stay unchanged), a format with "tt" under a culture with a non-slash date separator (it must keep "AM/PM"), the "gg" and "g" era tokens (both must give "ggg"), and en-US, which must still produce "'$'#,##0{0};('$'#,##0{0})".